The lineup widget fragment that draws the pitch, the players and the substitute bench has several misspelled identifiers: the bench separator list and locals are spelled "seperator", the per-player slot width is "incrementWith", and the grow-fade animations in AnimatePlayers are "playerAScalUp" and "playerBScalUp". Nearby Android views have the same kind of slips in names and comments. These typos make the code harder to search and read, and they invite more of the same. I want them spelled correctly, with no change to layout, animation or cleanup behaviour.

The fragment lays out the lineup in three parts. It places player icons across each line, dividing the pitch width minus 10dp evenly by the player count into a slot width it calls incrementWith. That value goes straight to LineUp.SubViews.GetPlayerView. For the bench, it builds one thin LinearLayout per substitute, colours it with match_prep_separator, and sizes it to the left bar width and 1dp high. Each of these goes into a field named _seperators, with the local also called seperator. On redraw, the cleanup path removes every entry of _seperators from the container and sets the field to null. AnimatePlayers loads the grow_fade animation twice into playerAScalUp and playerBScalUp and starts them on a player or substitute icon, depending on isSub and reverse.

Nothing behaves wrongly here. The problem is only the spelling. "seperator" clashes with the resource name match_prep_separator on the very line that uses it, so a search for "separator" finds the colour but not the list that holds the views. "incrementWith" reads like a verb phrase when it is a width. "ScalUp" hides that the animation scales up. Each name is private to this class, either a field or a method local, so renaming changes no outside contract.

I am keeping the change to exact renames: _seperators becomes _separators, seperator becomes separator, incrementWith becomes incrementWidth, and the two animation locals become playerAScaleUp and playerBScaleUp. I considered going further, for example pulling the separator construction into a helper or merging the two identical LoadAnimation calls. That would mix a behaviour-neutral cleanup with structural edits and make review harder. The two animations must stay separate instances anyway, because each is started on a different view. I am also leaving the unrelated things I notice alone, such as the forced garbage collection after view removal that the comment warns about.

The one real risk in a rename like this is missing an occurrence. If the field were renamed in the declaration and the builder but not in the cleanup block, it would not compile. The danger is a half-renamed state where a stale reference still compiles, and that cannot happen here because the old identifier stops existing. I need to update all of them together: the declaration, the assignment of the new list, the Add call, the null check, the foreach and the reset to null. For incrementWidth, the declaration and its single use in GetPlayerView must change together. The AnimatePlayers locals appear in four StartAnimation calls across the branches.

The sibling views get the same treatment. In the formation screen, the MatchPlayerStatusViewModel property is renamed to MatchSelectFormationViewModel so it matches the type it returns, and its doc comment no longer needs to explain the mismatch. Callers of that protected property still need a check, probably only within that class. In the opponents adapter, the method locals named _messenger drop the underscore that makes them look like fields. The play-match activity gets HandleBackPressed instead of HandlebackPressed, and the subscription passing the method group changes with it, along with the mayLeave locals.

No new test is really needed for the renames. The important check is that the project builds and that the lineup still draws, separators appear and are cleared on redraw, and both icons animate on a swap. If layout tests exist, they should still show the same slot width, since the arithmetic is unchanged. A manual back-press check on the play-match screen confirms the renamed handler is still subscribed.